Converting a motor whose family and drive lists are empty strings, which is how a motor with no families or drives is written, does not give a clean result today. It should convert to a container with no motor-family rows and no motor-to-drive rows.

In the converter, DriveTypeIds and MotorFamilies are turned into lists with a plain Split(','). An empty string splits into a single empty entry, not into nothing. So a motor with no families or drives probably comes out with one phantom family and one phantom drive mapping, or fails when that blank is parsed as an ID. The lists that go with them, MotorFamilyId and the firmware major and minor revisions, are matched to these by index. I think the cleanest fix is to treat a null or empty DriveTypeIds or MotorFamilies as an empty list, using IsNullOrEmpty.

I am not adding guards to the index-matched lists. They are only read by position from the driving list, so they still split to a single blank, but nothing should reach that blank once the driving list is empty. That depends on the loops being driven by MotorFamilies and DriveTypeIds, which I still need to confirm. I would rather not add more string handling than the problem needs.

The test should reuse the existing motor and blank all three of MotorFamilies, MotorFamilyId and DriveTypeIds. It should then convert again and assert that both MotorToMotorFamilies and MotorToDriveTypes are empty.